In the graph editor's set-root transaction, the private property holding the previous root is named CurrentRoot. The name reads as the live root, which is misleading because it actually stores the root being replaced. It should be renamed so readers don't confuse it with the graph model's current root during Do and Undo.

The constructor stores NewRoot and captures graphModel.RootNode into a private property called CurrentRoot. Undo then writes that value back into GraphModel.RootNode. The doc comment already calls it "the old root node to remove". Once Do has run, though, CurrentRoot no longer matches the model's current root at all. Anyone reading Undo could think it re-applies the current state instead of restoring the previous one. OldRoot pairs with NewRoot and matches the comment, so I rename the property.

This is a pure rename with no change in behaviour. I update the constructor assignment, the Undo restore and the declaration. The property is private, so nothing outside the class should reference it, but I'll search the file to be sure. The null case still holds: if the graph had no root, OldRoot is null and Undo sets the root back to null. An existing undo test should keep passing. It should check that the root after Undo is the original, including null.